The agent-scheduling methods in the MxReceiptsIssuedProc UI process and its adapter misspell their schedule-number parameter as "angetSchedNum". The name should read "agentSchedNum" everywhere, so that it matches its sibling parameters, is easy to find by search, and reads clearly.

Today the UI overrides adapterSubmitToAgent and adapterGetParamsFromAgent take a long named angetSchedNum. They pass it straight to the adapter's SubmitToAgent and GetParamsFromAgent, which use the same misspelling and hand it on to procBO. Only the name is wrong. The value flows through correctly, so behaviour is fine, but the typo sits beside agentID and agentTaskNum and is easy to miss in a search. I am renaming it in the two UI overrides and in the two adapter methods together. Named-argument callers are the one place a rename can break something, so I will grep for angetSchedNum across the solution.

The base-class declarations of the overridden methods probably use the same spelling. In C# an override may rename a parameter, so this compiles either way, but the base should still be checked and corrected for consistency. The adapter's XML doc comments have no param entry for the schedule number, so there is nothing to rename there. I am leaving the procBO contract and the process-name string alone. There is no behaviour change to pin down; a clean build, plus a check that submit and get-params still pass the schedule number through, is enough.